The geometry helper module only offers a named right-angle constant. Code that places elements at angles given in degrees cannot convert them to radians by name, and should do so the same way Geometry.Angle does. Callers need to be able to write DToR(90) or (90.0).DToR.

Right now the GeometryConstants module holds only HalfPi, which sketches and surface discovery use by name. The new element classes store angles in degrees: AirTerminal and HeatEmitter keep _Angle and _LegendAngle as TDouble values in "°". Placing and drawing them probably needs radians in many places. Geometry.Angle already has DToR with an optional truncate flag. Calling it through the full path everywhere is noisy, and writing the conversion inline again risks drifting from the shared rule.

So I am adding a thin wrapper to this module. It is marked as an extension method, which lets it be called either way. It forwards to Global.VelmeMex.Geometry.Angle.DToR and passes truncate through unchanged. The Global prefix avoids resolving against a nearer Geometry name. The module needs the System.Runtime.CompilerServices import for the Extension attribute. A test should check that the wrapper returns exactly what Angle.DToR returns for both values of truncate, for example that 90 maps to HalfPi when truncate is False.